Intrastat declarations (message type CS_INSTAT) cannot be submitted through the PVS GovTalk gateway today. The PVS processor only picks up and handles ČSSZ messages, so Intrastat messages ready to send are never processed. The gateway expects an Intrastat submission as a signed, compressed and encrypted ECR envelope inside the GovTalk message, and its reply comes back encrypted. We want Intrastat messages sent this way, with the reply decrypted and saved on the message like any other PVS response. This is needed so users can file Intrastat from the application.

Right now the PVS processor is limited to ČSSZ. `CanProcessMessage` accepts a message only when `Partner == Partner.Cssz` and its state is in `s_processStates`. `GetMessagesToProcess` filters on the single Cssz partner id. The message-class table has entries for ČSSZ and MPSV types but none for CS_INSTAT. An Instat message in ReadyToSend state is never picked up, and even if it were, it would get no GovTalk class. The test helper `AddMessage` in these tests also fixes the partner to Cssz, so no test can build an Intrastat message yet.

I could write a separate Intrastat processor, but the gateway side is the same. It uses the same GovTalk header, the same poll/ResponseEndPoint handling and the same `PvsMessageInfo`/`PvsMessageInfoDetail` bookkeeping. Copying all of that would be worse than widening the existing processor. The processor will accept both `Partner.Cssz` and `Partner.Instat`, and CS_INSTAT will map to its own message class. Only the body differs. For Intrastat, the body is an ECR envelope instead of the ČSSZ envelope. The data is zipped, Base64-encoded, wrapped in a `BinarniZprava` with an XML signature made with the user's certificate, and then encrypted. The encryption certificate comes from the Intrastat settings, not from the ČSSZ one. `SignData` gets an Intrastat branch for that XML signature, and its doc comment needs to say so.

Several details need care. The `IdSubjektu` key must come from the `PvsCsMapping` for the company's DIČ, so "CZ12345678" becomes subject "12345678". The envelope's `HlavniID` should be the message id in upper case. The zipped payload has to keep Czech characters intact, so the entry must round-trip in UTF-8. The reply from the gateway is encrypted on its `Data` element, and it has to be decrypted before the processor reads the state and stores the response. Otherwise `message.Response` would hold ciphertext.

There are knock-on effects too. The batch run behind the licence check now has to mark Instat messages NoLicence in the same way as ČSSZ. The manager test should add an Instat message, along with the VZP Point one, to the set that ends up NoLicence with a single detail entry.

In this file, `AddMessage` gets an optional partner argument that defaults to Cssz, so existing tests stay unchanged. The new test logs in, registers the test certificate in the store and sets it as the Intrastat encrypt certificate, and adds a DIČ mapping. It creates an Instat message and encrypts a canned GovTalk reply with that certificate. A loopback server returns the reply. After prepare, send and reply, the test pins down:

- the server received exactly the prepared submission;
- the class is GRC_INTRASTAT;
- the subject key is 12345678;
- `HlavniID` matches the upper-cased id;
- after decryption, the `BinarniZprava` carries a signature, and its data unzips to exactly one entry equal to the original body;
- the message is in SubmissionResponse;
- the stored response is the decrypted ECR envelope;
- the detail's `ResultRequest` is the submission.

Together these checks cover the whole round trip, not just the envelope shape.